The shared fault and validation types that our WCF service contracts reference no longer live under the ELDEREL.Generic namespace; they now sit under Generic. As a result, IServiceProtocoloRegistro and its sibling contracts in Shared.ServiceContracts.Nacional.Tramitaciones no longer build. The contracts need to point at the types where they now live. Each operation must keep declaring exactly the same faults it declares today: timeout, permission-not-found, generic fault, and the validation fault where it already applies. Service behaviour and the surface clients see should not change.

Right now IServiceProtocoloRegistro imports ValidationFaultException through a using directive for ELDEREL.Generic.Validation. It refers to TimeOutException, GenericFaultException and PermissionNotFoundException by their full names under ELDEREL.Generic.ExceptionFault, each inside a FaultContract attribute. Add and Delete declare all four fault types. Update also declares all four. Get, GetItem and GetWithSubItems declare the three ExceptionFault types and no validation fault. The only issue is the namespace prefix. The shared library probably exposes these same types under Generic.Validation and Generic.ExceptionFault now, so every ELDEREL.Generic reference fails to resolve.

My fix is to replace the prefix and touch nothing else. The using directive becomes Generic.Validation, and each qualified name drops the ELDEREL segment. I considered adding a using for Generic.ExceptionFault and shortening the attributes to bare type names, since the file already does that for ValidationFaultException. I decided against it. Keeping the qualified form keeps the edit mechanical, keeps this file in line with the other Tramitaciones contracts that get the same treatment, and avoids any clash if a TimeOutException or GenericFaultException exists elsewhere in scope. I also keep the attribute order on each operation as it is, so the WSDL ordering does not shift for no reason.

One subtlety is how C# resolves the new, shorter name. A qualified name that starts with Generic is looked up from the innermost enclosing namespace outward. That means Shared.ServiceContracts.Nacional.Tramitaciones, then Shared.ServiceContracts.Nacional, then Shared.ServiceContracts, then Shared, and only then the global namespace. If any of those already holds a namespace or type called Generic, it will shadow the library and the attributes will fail to bind. I still need to check the Shared projects for that. If a clash turns up, the fallback is a global:: qualifier on these references. I would rather not add that noise unless it is actually needed.

The wire contract needs a look too. WCF takes a fault detail's XML namespace from its data contract. If those exception types don't set an explicit Namespace on their DataContract, the default comes from the CLR namespace. In that case the rename changes the fault namespace that clients see, and any proxies generated against the old metadata would stop recognising the typed faults. I should check the attributes on those types in the Generic library. If the namespace is derived, client references probably need regenerating along with this change.

Beyond this file, the same rename is needed in the other contracts in this folder, including IServiceProtocoloOtros, IServiceProtocoloPagoRegistro and the reclamación contract. Every implementation, client proxy and catch block that names ELDEREL.Generic types must follow, as must the project references, so that each assembly points at the renamed library. A solution-wide search for the old prefix should find any leftovers, because unresolved names will not compile.

For tests, a successful build covers most of it. I still want a reflection test over IServiceProtocoloRegistro that reads the FaultContract attributes on each operation and checks the exact set of detail types. Add, Update and Delete should each carry the three ExceptionFault types plus ValidationFaultException. Get, GetItem and GetWithSubItems should carry only the three ExceptionFault types. That guards against a fault being dropped or added during this kind of edit. A second check should confirm that the resolved types come from the Generic assembly and not from some other type that happens to share a name.